The main grid window has several loose ends. Clicking the export entry in the menu does nothing, so the grid can't be saved as a semicolon-separated file. When it is exported, the M/S firmware marker in column C10 does not reflect each row's own worker result. The Lingue menu should offer one entry per language file found in the language folder, sorted by name. A file that fails the language check should appear greyed out so it can never be chosen. The first-load flag should also start out set. Users need working export and a trustworthy language list.

In Form1, the completion handler for each background worker gets back either an error string or an object array. It unpacks that array into the values passed to DGV.Rows.Add, then tags the new row's cells. The C7 and C6 tags come from the array's own values. The C10 tag, which the CSV export turns into the M/S text, is set from FwStatus instead. That is not one of the row's own unpacked results, so the marker does not reliably belong to the row it sits on. The fix is to have the worker deliver the firmware status with its result as a 21st element, at index 20, and tag C10 from X(20). The comment records that the index order must match the producer. So I still need to check that the producer really appends that value last, and that every return path builds the full 21-element array. Otherwise X(20) fails at run time.

SmnuEsporta_Click holds the whole export routine, but nothing wires it to the menu item, which is why clicking export does nothing. I will add Handles SmnuEsporta.Click rather than an AddHandler call somewhere in load, because the other forms' event handlers use the Handles style. I should confirm SmnuEsporta is declared WithEvents. I also need to make sure no AddHandler is added elsewhere, or the export would run twice.

For languages, I will write a routine that lists DirLNG for *.lng files and sorts them so the menu order is stable. It adds one ToolStripMenuItem per file, named after the file without its extension, because SetMessages opens DirLNG\<Text>.lng. Each item is enabled only if LanguageOK accepts the file, and all items share the existing smnuLanguage_Click handler. Greying out a bad file instead of hiding it lets the user see that it exists, and the doc comment notes that LoadINI then never picks a disabled one. Directory.GetFiles throws if DirLNG is missing, so the caller needs a look. I also have to find where this runs, probably once at form load before LoadINI, and make sure mnuLanguage has no stale items at that point.

LoadInstFirst now starts as True, so the first load path runs without anyone setting the flag first. Its readers should be checked so it is cleared afterwards. For tests, I want to pin down three things. Exporting a grid with mixed rows should give each row the M/S text from its own result. The export click should produce exactly one output. A language folder holding one valid and one invalid .lng file should give two sorted items, with the invalid one disabled.